The SentryGun script is hard to read and maintain. Its targeting code uses opaque local names such as `quaternion`, `position` and `v`. CanSeeTarget routes every outcome through one mutable result variable inside nested branches, and the file carries a using directive it does not need. I want the script brought up to the clearer style being applied to the other gameplay scripts. Behaviour must stay exactly the same: sentries must aim, fire and detect line of sight as they do today.

Today the aiming block copies `target.position` into a local `position`, builds a look rotation named `quaternion`, slerps toward it with a factor of `Time.deltaTime * 40`, and then computes a direction vector `v` for the angle test against `shootAngleDistance`. The names say nothing about intent. I'll call the look rotation `rotation` and the direction `toTarget`, and read `target.position` inline. Fire is still sent through SendMessage only when the angle is under the threshold. The slerp factor and the negated `>=` comparison stay exactly as they are.

CanSeeTarget declares `result` and sets it to false in two places. It assigns the linecast comparison inside a nested else, then returns `result` at the end. This is easier to follow as early returns:
- Return false when the distance is at or beyond `attackRange`.
- Otherwise run the linecast and return whether the first hit's transform is the target.
- Fall through to false when nothing is hit.

The out parameter needs no `default(RaycastHit)` initialisation. Every path must keep returning what it returns now. In particular, a distance exactly equal to `attackRange` still counts as out of range, and a linecast that misses still yields false.

The `System.Runtime.CompilerServices` using appears unused in this file, so it can go. The other scripts are getting the same treatment (descriptive locals, foreach, implicit bool checks), so this keeps them consistent. A test should pin down these cases:
- At exactly `attackRange`, CanSeeTarget returns false.
- With a blocker in between, it returns false.
- With a clear line to the target, it returns true.
- Fire goes out only inside `shootAngleDistance`.